The repair helpers in the SR server still log through the old tracing namespace and entry/return calls. The other parts of the server and the common utilities already use the newer tracing API. These helpers should follow the same convention so tracing stays consistent and the old API can be retired.

Right now `IsNonEmpty<T>` pulls `Trace` from the `Zentevik.GALNENIA.SpeechExec.Trace` namespace. It calls `Trace.LogEnter()` on entry and `Trace.LogDebugWithReturnValuePrefix(result)` before returning. The neighbouring repair and SR processing classes are moving to the `Trace` type reachable from `Zentevik.GALNENIA.SpeechExec`, with its `LogEnterC` family, and the new `DirectoryHelper` already calls `Trace.LogErrorC`. If this extension stays on the old API, it is the odd one out, and it probably blocks removing the old namespace. So I switch the using directive and replace the two calls with `LogEnterC` and `LogDebugCWithReturnValuePrefix`.

The logic does not change: `result` is still true only for a non-null list with at least one element. I should check that the new `Trace` exposes `LogDebugCWithReturnValuePrefix` with a bool-compatible overload. I also need to make sure no other using in this file makes `Trace` ambiguous. A test should confirm that null, empty and populated lists still return false, false and true.